The horn lights script is hard to read and maintain. It is full of noisy, awkward constructs. Light activation passes a named `value:` argument for no reason. Color tweens use verbose anonymous delegate blocks where a one-line setter would do. Transforms are reached through a redundant `base.` prefix. The flicker alpha lives in a meaningless `num` variable. Negative ranges are written as `(0f - flickerAmount)`. I want the script tidied into ordinary, idiomatic C# that matches the cleanup going on in the player animation and decal scripts. Behaviour must stay exactly the same: the same light activation, tween targets and easing, detach-on-death, and flicker ranges.

Right now `HornLights` works, but it reads poorly. `Start` launches the `flickerLights` coroutine and turns both lights on with `SetActive(value: true)`. The two color methods each build a `DOTween.To` call whose setter is a four-line `delegate(Color x) { _tweenedColor = x; }` block, then chain `SetEase(ease).SetTarget(this)`. `Die` detaches through `base.transform.parent = null`. The per-frame color update keeps the randomized, clamped alpha in a local called `num`. The flicker coroutine writes its symmetric range as `(0f - flickerAmount) * 0.5f`. None of this is wrong. It just hides intent, and it doesn't match the style I'm bringing to `PlayerAnimation` and `CharacterDecal`, where the same `base.` and `value:` noise is coming out.

I'll keep this a purely cosmetic pass, not a refactor. The delegates become lambdas, `x => _tweenedColor = x`, which compile to the same assignment and keep the getter, target color, duration, ease and tween target unchanged. Dropping `base.` on `transform` is fine here. As far as I can tell the class has no member of its own called `transform`, so the plain name still resolves to the inherited component property; I'll confirm that before relying on it. The named argument `value:` adds nothing, since `SetActive` takes a single bool. Renaming `num` to `alpha` only touches a local.

The one spot that needs care is the flicker range. `(0f - flickerAmount) * 0.5f` and `-flickerAmount * 0.5f` are the same value for any float, including zero and negative amounts, so the random bounds don't move. Likewise, `Random.Range(color.a - alphaFlicker, color.a + alphaFlicker)` followed by `Mathf.Clamp01` stays exactly as it is apart from the variable's name. I'm deliberately not touching the duplicated body shared by the two color-changing methods. Merging them would be a real change, and it belongs in a separate piece of work.

Nothing outside this file depends on the edits. `Start`, `flashColor`, `Die`, `changeToColor` and the coroutine keep their signatures, so callers such as `PlayerAnimation`, which call `lights.flashColor(2)` and `lights.Die()`, need no change. The string passed to `StartCoroutine` still names `flickerLights`, and that coroutine isn't renamed.

This script has no existing unit coverage, so verification is mostly about the project compiling and a quick check in play mode. Both lights should come on at start, and their offsets should jitter within half of `flickerAmount` either way. A pickup should still flash the expected color with the configured ease. On death the lights should detach from their parent and tween to color index 5 over 0.2 seconds. If I add an edit-mode test, it should pin down that the flicker offsets stay inside the symmetric bound and that the alpha stays clamped to the zero-to-one range.